In the billing export, the paid amount on credit-type documents is written as a positive number, while every other amount column on the same row is signed. Credit notes should show the paid amount with the same sign as the other amounts, so the rows add up consistently.

Each export row multiplies its amounts by a sign factor `s`. This covers the base and VAT figures for each rate, the exempt amount, and the net, VAT and gross totals. The sign probably depends on the document kind, flipping credit notes to negative. `d.PaidCents` is the only amount that skips this and goes out raw. On a credited document that means a negative gross sits next to a positive paid figure. Anyone reconciling paid against gross, or summing the columns, gets the wrong totals. The fix is to scale the paid amount by `s` like the rest, so the row is consistent.

I'm not changing how `PaidCents` is stored, because other code probably reads it as an unsigned magnitude. Zero-paid documents are unaffected either way. A test should export a credit note with a nonzero paid amount and check that the paid column has the same sign as the gross. A second case should check that an ordinary invoice still exports its paid amount as positive.